The item-selection check marks in GameManager are held as component references, although the code only ever turns them on and off. Each toggle has to reach through to the owning object. The checks should be held directly as scene objects, so any object can serve as a check mark and be assigned as one.

Today `checks` is indexed by slot and only ever toggled. When a new slot is picked, the previously selected one (`selectNum`) is deactivated and the new one is activated. When an item is used successfully, `checks[useNum]` is deactivated alongside clearing the sprite and resetting `myItem` and `selectNum`. Every one of these calls goes through `.gameObject.SetActive`, so the element type is a component. Nothing else in these paths touches component-specific members. I change the element type to a plain GameObject and call `SetActive` directly, rather than keeping the component type and the extra hop.

The field declaration has to change with this. Its serialized references in the scene or prefab probably need reassigning, because a changed field type can drop existing assignments. I still need to search for other uses of `checks` that rely on component members. Tests should confirm three things: selecting a slot shows only its check, switching slots hides the previous check, and a correct use hides the used slot's check.